Device scanning leaves WMI resources open. The result collections from the Win32_PnPEntity and Win32_PnPSignedDriver queries, and the second searcher itself, are never released. Repeated scans should free these COM-backed objects promptly instead of leaving them for the finalizer.

Right now the outer ManagementObjectSearcher for Win32_PnPEntity sits in a using block. The collection its Get() returns is never disposed. The signed-driver lookup is worse, because it chains new ManagementObjectSearcher(...).Get().Cast().ToList() in a single expression, so neither that searcher nor its ManagementObjectCollection is ever disposed. Both types wrap COM objects, and they hang around until finalization. I'll give each result collection and the second searcher a C# 8 using declaration. They then live to the end of the enclosing block, which covers the foreach that matches entities against signedDrivers, so the materialized ManagementObjects stay usable while matching happens.

I'm keeping the single up-front load of signed drivers rather than querying per device. That still avoids a WMI round trip for each entity. The individual ManagementObject items in the lists aren't disposed here, and that probably deserves a separate look. The Process objects elsewhere need the same using treatment. A test should check that scan results are unchanged.